The BOM export dialog has two problems. First, the PDF written next to the template shows the blank template rather than the exported parts list. The user expects the PDF to show the same data as the exported workbook. Second, a user may browse to a target file and then type a different, already existing file name into the target box. The export then overwrites that file without asking. The user should be asked before any existing file is replaced. Answering No must leave the file untouched.

In the export code, the PDF is produced by opening sTemplateFileName in Excel and calling ExportAsFixedFormat to sTemplateFileName + ".pdf". The workbook with the data is written to sTargetFileName just before that, so the PDF renders an empty template. The fix is to open the target workbook for the PDF export. The output name stays as it is: the template name with ".pdf" appended, as the existing comment describes. I am keeping that naming so nothing downstream that looks for "T.xlsx.pdf" breaks. I will update the comment to say the PDF shows the target workbook.

For the overwrite question, I can see from the dialog that browsing sets a flag, _exportFileChanged, and the export probably skips the overwrite prompt when it is set, because the save dialog already asked. The leave handler for TEXT_TARGET copies the typed text into _sTargetFileName without touching that flag, so a name typed later still rides on the browse's approval. I will clear the flag whenever the typed text differs from the current _sTargetFileName. If the user only tabs through the box without changing anything, the approval from browsing is kept. How the export path reads the flag still needs a look to confirm this is enough.

For tests, the existing export test should also check that the template PDF contains "Bolt". A new test browses to one file, types an existing file's name, and invokes TEXT_TARGET_Leave. It then exports and answers No to the modal question through an Application.Idle hook. It asserts that the question was asked and that the file still reads "old".